The thumbnail view decides in several places whether its page panels live in the pages panel or directly in the control, and these places can disagree. Page layout and scrolling should always use the same container, both with and without a preview panel.

Right now LayoutPages works out its container inline. When m_panelPreview is null it takes the control itself. Otherwise it takes m_panelPages. It then reads the width from that container's ClientSize and the scroll offset from either this.AutoScrollPosition or the owner's. The same question comes up elsewhere. The scroll-to-page code just above sets m_panelPages.AutoScrollPosition directly, with no check, which is probably wrong when there is no preview panel. I want one read-only property, Strony, that returns a ScrollableControl: the control itself when m_panelPreview is null, otherwise m_panelPages. Since both options expose ClientSize and AutoScrollPosition, the nullable owner plus Control fallback goes away, and so does the second ternary for the scroll position.

LayoutPages keeps the same behaviour: it subtracts the scrollbar width and 8, and still returns early below 100. The other call sites that use m_panelPages or AutoScrollPosition still need checking and switching to the property. A test should cover both modes, with and without a preview panel, and check that page widths and scroll offsets come from the correct container.